The nested helper class that builds the "MaksuVapautus" data template has the meaningless name `eh`, which makes the page's resource setup hard to read and maintain. It should get a descriptive name that says what it does, with the template's behaviour left unchanged.

When the page's resources are built, the "MaksuVapautus" entry is a DataTemplate whose factory creates an instance of a private sealed partial nested class called `eh` and calls its `LoadDataTemplate`. That class holds a `parentValues` array and produces the template content. The name says nothing, so anyone reading the resource setup has to dig into the class to learn its job. I'll rename it to `MaksuvapautusTemplateLoader` and update the one place that constructs it. The body stays as it is, so the template, its resource key and the `JasenmaksuTemplateSelector` wiring behave exactly as before.

Because the class is `partial`, I still need to search the project for any other part declared as `eh` and rename it too; otherwise the build breaks or the class splits in two. A test only needs to confirm the page still builds and still shows a maksuvapautus item through the selector.